When the party first reaches the final battle map and the fight for group 6 or 9 begins, only the short Namtar entrance plays. The ending should instead open with the full staged scene of the Pit, so the last battle gets a proper build-up.

Today, on the first fight request for group 9 or 6 on `FinalBattleMapId`, the code sets `arenaEntranceDone` and `arenaEntering`, calls `EnterArena()`, starts `NamtarEntrance()` and returns. Later requests for groups 6 to 9 take the other branch and run `NamtarRise()`, unless `arenaRiseSkip` is set. I only want to change what plays on that first entry. So I keep the guard and the flag setting as they are, and start a new `PitCinematic()` coroutine in place of `NamtarEntrance()`. Rewriting `NamtarEntrance` itself would also change anything else that calls it.

The new coroutine has to do what `NamtarEntrance` probably did at its end: clear `arenaEntering` and hand the fight over. If it does not, the rise branch never fires and the fight stalls. That needs a look. The reel's `ReelDrive` already stops when `pitOn` is set, so the cinematic should probably raise that flag while it runs. A test should check three things. The first group 6 or 9 request starts the Pit scene once. Later requests go to `NamtarRise`. The one-shot skip flag behaves as before.